The string helper in the charting serializer writes strings of any length with a length prefix. We want every serialized string capped at 255 characters, so that a very long label or name cannot produce an oversized record. The same cap should apply in both places where strings are serialized.

Right now `_write` writes 0 for a null or empty string. Otherwise it writes `value.Length` as the prefix, then each character as a `ushort`. Nothing bounds the length, so whatever the caller hands in goes straight to the stream. A second writer in another file follows the same pattern and needs the same cap. Otherwise the two would disagree.

I clamp once with `Math.Min( value.Length, 255 )` and use that value for both the prefix and the loop bound. That keeps the prefix and the number of characters written in step, so a reader relying on the prefix stays aligned. I'm not rejecting or throwing on long strings, because callers probably shouldn't fail here. They silently lose the tail instead. Truncating by character count can split a surrogate pair at position 255. The reader side probably needs a look too, in case it expects a different bound. Tests should pin down that strings of exactly 255 and 256 characters both round-trip to 255, with the prefix matching the count, and that null and empty still write 0.